Winning a board built in the level editor or in random play currently counts as completing a standard level. It marks that level completed and hands out its rewards, so it corrupts saved progress. Only standard levels should register completion and rewards. Separately, the side-game cat counter does not refresh when a block turns into a cat.

In the win handler, the code looks up curLevel from csLevelManager.levelData using csCurrentLevel.currentLevelNum - 1. If curLevel.completed is false, it sets the flag, adds the rewards and the completed count, and saves the flag under the level id. None of that checks csCurrentLevel._gameType. A win in the Editor or Random game types therefore marks whichever standard level happens to be current as completed and pays out for it. I'll add a _gameType == GameTypes.StandardLevels condition to that branch. I'm gating it there, not earlier, because the win panel should still appear for every game type. Only the progress registration is wrong. A test should win an editor board and then assert that levelData[0].completed stays false and that the Completed_, CatCount and CompletedCount PlayerPrefs all stay 0.

In the block-to-cat path, _Count_Cats is decremented but the side-game panel is never told. I'll call csPanel_SideGame._.UpdateCats with the new count and csBlockManager.levelData.catTarget right after the decrement. Separately, random play should reset its state before building the level, so the build happens at stage 1.